The document editing control no longer builds. Its code works with the active line, the quantity recorded when a line is entered, and the batch being edited, but the state behind these is never declared in the class. It also carries stale imports. The control needs to compile again without any change to how it behaves.

ctlDocumentoRest is a partial class split across several files. The code in these files reads and writes `_LineaActiva`, a quantity captured when the user enters a line, the line that quantity belongs to, and a `Doc_lineas_lotesDto` under edit. None of that state is declared, so the class does not compile. Each partial file should own the fields its own logic uses, so I declare these four at the top of this partial: `_LineaActiva`, `_cantidadAlEntrar` as a nullable decimal, `_lineaCantidadAlEntrar` and `_loteEnEdicion`. The sibling partials declare their own fields the same way. I have to check that no other partial already declares any of these names, because a duplicate member would break the build again.

The imports `MilaRo.DataModel.UnitOfWork`, `Aplicacion.Model.Validadores`, `BelteFen.EmailView` and `BelteFen.Reports` are probably unused here, or no longer resolve, so I drop them. After that I need to confirm that nothing in this file still needs them. Other partials change too, including the fix to the `TipoDoc.Albaranes_compra` name. The check that matters is a clean build of the whole class. There is no runtime behaviour to test beyond that.